When the same notification form is shown again for a chat or remote-control request, the answer can still hold the button text from an earlier showing. A later close that doesn't click a button then reports that stale answer. Each showing should report only its own answer, or none.

The form stores the clicked button's text in m_ClientReplay. The comment says it stays null if the form closes any other way. But nothing clears it when Show(ChatNotificationData) or Show(RemoteControlNotificationData) starts. If the same instance is shown a second time, which seems likely given how the caller holds forms, a close without a button click leaves the first answer in place. The caller would then read an accept or deny that the user never gave for this request.

I will set m_ClientReplay to null at the top of both Show overloads, right after the entry log, and update the comment to say it refers to the current Show. I won't reset it in a Load handler, because Load probably fires only the first time a form instance is shown, so a reused form would keep the old value. Any other Show overloads that read m_ClientReplay still need a look.

A test should show the form, click a button, and check the answer. Then it should show it again, close it without clicking, and expect null.